Every request the client sends to the server spells its field names its own way. Mail uses lowercase names like cost, items and ack. Auctions use tx. Blueprints use token. Trade uses Transaction and Packed. Bounties use Paid. The same escrow facts (gold held, items held, escrow record id) appear under a different name in each feature, so any shared handling has to know every spelling. We want one consistent, PascalCase naming across all these payloads, with the escrow fields named identically everywhere.

In MailClient, Send posts "send" with an anonymous object whose members are lowercase: to, subject, body, gold, cod, plus cost for the escrowed gold, items for the packed cells and ack for the id that EscrowClient.Record returns. Take posts "take" with id, index, cost and ack. Return, Delete and MarkRead post only a lowercase id. The other features carry the same three escrow facts, but each names them differently. The cause is just that each client named its payload independently. I rename the mail members to PascalCase (To, Subject, Body, Gold, Cod, Id, Index). The three escrow members become EscrowGold, EscrowItems and EscrowId, matching what the auction, trade and bounty clients now send. I keep the values and the Before, Record and After ordering exactly as they are. Only the names change. On Take, the path where COD is zero or less still skips escrow and sends just Id and Index.

Renaming only the client would break the server, which probably binds these payloads by member name. The server-side handlers for send, take, return, delete and read need a look and must read the new names in the same change. Any case-insensitive binding may hide some mismatches but not cost→EscrowGold or ack→EscrowId. A test should serialize each mail request and check the exact keys. It should also run a paid take end to end, confirming the server matches EscrowId to the escrow record so the COD gold is not left held or refunded twice.